The client application drives grid (line-item) recognition through the COM class, passing its legacy settings and field objects. That path has no test today, so nothing checks that the legacy field is matched to the right grid field of the KFI, or that the recognised grid ends up on the document's field. Coverage is wanted so the client integration can't silently break.

The COM class implements PerformGridRecognition. It takes the context from the replace settings, and it takes the KFI from them as well, falling back to SettingsUtil.CurrentKfi when they carry none. It then finds the model field whose Index equals the legacy KFI_Field_Class's Index. From there it delegates to LineItemsUtil.PerformGridRecognition with a profile built by GridProfileManager.Create. The settings file, KFI code interface, lookups cache and plug-ins code are ignored. The existing tests exercise the grid processing form and related paths, but nothing calls through GridRecognition_ClassInterface the way the client does. I'll add a test that declares the variable as the interface, because with ClassInterfaceType.None that is the only way a caller reaches the method.

The test builds a KFI named "Invoices" with the grid field and puts a one-page batch from the generated PDF into an AppContext. It passes the TIF, a fresh PriraTorSettings_Class, a legacy field named "Lines" with Index 0, and nulls for the unused arguments. Replace settings are built from the context and the KFI, so the KFI lookup uses the supplied one. Since the grid field auto-processes, no form should appear. The test should pin three things: the result is valid, the same result object is stored as GridResult on context.DocumentKfi.Fields[0], and the table text matches the three invoice lines exactly.